The Cell class checks whether Unity objects are alive by writing an explicit `(bool)` cast in front of each one, for example `if ((bool)smoke)` or `if ((bool)component)`. This is noisy and hard to read, and it doesn't match how the rest of the team writes Unity null checks. I'd like these checks in Cell to use the plain, idiomatic form, with behaviour left exactly as it is. That covers removing effects, tearing down smoke, bling and footstep objects, toggling colliders, wall sprites and enemy cleanup. It makes the class easier to maintain and review.

Cell tests many UnityEngine.Object references for being alive by casting them to bool first. The pattern appears in RemoveEffect, in the loop that removes effects of a given effectType, in the teardown that calls DestroyImmediate on smoke, blingbling and footSteps, in the methods that enable or disable the Collider from GetComponent, in the wall setup that checks the sprite from enviroSprManager.GetWall, in the enemy placement that checks a BoxCollider, in the reset that destroys enemyBeh, and in RemoveSpecialForce and the SPECIALTYPE.NONE branch around powerEffect.

Nothing is broken. The cast is redundant because UnityEngine.Object already defines an implicit conversion to bool. That conversion returns false both for real nulls and for objects that have been destroyed but still have a managed reference. An explicit `(bool)` just calls the same operator, so dropping it leaves the compiled check unchanged. The point is readability and consistency.

I thought about rewriting these as `!= null` or `is null`, but I'm not doing that. `!= null` goes through Unity's overloaded equality, which is close to equivalent, but it is a different spelling that reviewers would need to think through. `is null` and `?.` skip Unity's override entirely. They would treat destroyed cell effects, colliders or the enemyBeh component as still alive, which would be a real behaviour change: for example, calling Remove on a destroyed CellEffect, or DestroyImmediate on a stale reference. The bare implicit bool keeps exactly today's semantics, so every site becomes `if (x)`.

On edge cases, I need to confirm that every expression I touch is statically a UnityEngine.Object-derived type, so the implicit operator still applies. That means CellEffect (used with Remove), the smoke, blingbling and footSteps fields, Collider, BoxCollider, Sprite and enemyBeh. In RemoveEffect, cellEffects.Remove runs before the check, and the check only guards cellEffect.Remove(). That order stays. In the effect-type loop, the liveness test still short-circuits before effectType is read, so destroyed entries in the list are still skipped. I'll also keep the one spot where `component` is used with `as BoxCollider` as it is, since it sits outside the condition.

The same cast probably shows up in other MonoBehaviours in the project. Those need a look and the same treatment so the codebase stays consistent, but nothing in Cell depends on them. I'm not touching control flow, method signatures or collider sizes, so callers shouldn't notice anything.

There is no new behaviour to test, so a test should lock in what already happens. First, removing a cell effect after its GameObject has been destroyed must not call Remove on it. Second, the teardown must handle destroyed or missing smoke, blingbling and footSteps without throwing. Third, the collider toggles must still enable or disable the Collider when it exists and do nothing when it doesn't. Fourth, RemoveSpecialForce must do nothing when powerEffect is unset. Running the existing play-mode checks on cell reset and enemy placement before and after the change should give the same results.